The bank liability browser no longer compiles against the updated shared libraries. The dialog result values it switches on have been renamed or merged there. The finance liability dialog handler and the binding-source helper now live in different namespaces, so the plain names are ambiguous or missing. The browser should build again and keep its current behaviour. Opening a liability should still refresh the grid and refocus the record. Cancelling a dialog should still stop the "open multiple" loop. Ids below 1 should still be treated as "nothing opened". The sibling bank screens need the same treatment so that they all agree.

Today `InvokeDetailDialog` returns `RecResults.Cancel` for ids below 1. It then creates an unqualified `FinanceLiabilityDialogHandler` and switches on `Ins`, `Mod` and `Attn`. After `Ins` it refills and focuses id 0, since the new id isn't returned. After `Mod` and `Attn` it refills and focuses the given id. `resultsBarManager_RecOpenMultiCommand` seeds its result with `Attn` and loops through visible rows until a dialog returns `Cancel` or the row handle becomes `int.MinValue`. None of these enum members exist any more. The handler name now resolves badly because a liability-specific handler sits in `WelnoLix.UI.Liability`.

I'll map the old values onto the new set. `Cancel` becomes `Cancelled`, and `Attn` becomes `Initial`, both for the switch case and for the loop's starting value. `Ins` and `Mod` now collapse into one `Success` value. So the separate insert branch that focused id 0 goes away, and `Success` refills and focuses `id`. That matches how this method is reached, because ids below 1 return early and the dialog only ever opens an existing record. It's still worth checking whether the handler could report a fresh insert in some other way. I'll fully qualify `WelnoLix.UI.Liability.FinanceLiabilityDialogHandler` rather than add a namespace import. An import would probably bring in other clashing names. For `BindingSourceHelper` and `BankingAddon` I'll add `using` aliases pointing at `Jalsanex`, so the existing call sites stay unchanged.

The other bank screens need the same mapping so the result semantics are consistent. `OK` and `Succeeded` become `Success`, `Delete` becomes `Deleted`, and `Failed` becomes `Aborted`. The `BankTransferDetailLineType` values `Empty` and `InvoiceCode` become `None` and `VoucherNum`. I still need to check any remaining callers of `InvokeDetailDialog` in this file that compare against old names.

Tests should pin down a few things. An id of 0 or below returns the cancelled result without opening a dialog. A successful dialog triggers a refill and refocuses the same id. The initial result refocuses as well. The multi-open loop stops on the first cancelled dialog and also stops after the last visible row.